Looking up template filters by description alone no longer fits how filters are stored. Different templates can hold filters with the same description, and today the lookup returns only the first match, so it can hand back a filter from the wrong template. Callers need to find the filters that match a description, optionally narrowed to one template, and get every match with its conditions. The base data object also now sits under the eBook Interfaces namespace, and this file has to follow it.

Today FindBy takes a description string, calls Filters.FindFirst on "FilterDescription = @p0" and returns Nothing when nothing matches. Otherwise it builds a single CLS_TemplateFilters and loads its FilterCollection from Details.FindAll by FilterId. The trouble is that the description is not unique across templates. If two templates each have a filter with the same description, the caller gets whichever row FindFirst happens to return and has no way to say which template it means.

I'll make FindBy take an example CLS_TemplateFilters and return a List(Of CLS_TemplateFilters). The query becomes "FilterDescription = @p0 AND (@p1 = 0 OR TemplateId = @p1)". A TemplateId of 0 means no template restriction, and any other value limits the result to that template. Each row maps to a filter object with its details, the same way the single result is built now. I prefer this to adding a second overload that takes a template id, because an example object leaves room for more criteria later. Returning a list also removes the Nothing case: no match gives an empty list. Every caller of the old FindBy(String) still needs a look, since both the argument and the return type change.

The alias for CLS_BaseDataObject has to point to eBook.Interfaces, because the base class moves out of eBOOK.DataLayer. A test should show that a description shared by two templates returns both filters when TemplateId is 0 and only one when a template is given. It should also show that each result carries its own details, and that an unknown description gives an empty list.